The payment bill page still uses the old descriptive `BillType` member names, while the bill type enum now uses voucher-type style names. That mismatch keeps the page out of step with the other bill pages. The page should refer to its bill type under the current name, with its visit check and page behaviour unchanged.

The payment bill page uses `BillType.PaymentBill` in two places. One is the `SeePage` branch, which passes it to `IsVisit` along with `pageParams.BillNumberId`, "Bill_ARAPIndex" and the `LIMIT_PAY_*` settings. The other is the bill-type property getter. The enum is moving to voucher-type names such as `PAYMENT_VCHTYPE`, `GETMONEY_REDUCE_VCHTYPE` and `MONEY_CHANGE_VCHTYPE`. Sibling pages like GatherReduceBill, MoveMoneyBill and the expense bills are switching over at the same time, so this page has to follow or it will reference a name that is going away. I am renaming only the member. The limit settings and index key passed to `IsVisit` stay as they are.

I am not adding a compatibility alias for the old name. Keeping both names would leave two spellings of one bill type. I still need to check that `PAYMENT_VCHTYPE` keeps the same underlying value as before. Stored bill numbers and permission lookups probably depend on that value. A test should confirm that the `SeePage` permission check and the page's reported bill type give the same results as they do now.